The parent-child car shelf's property view has aisle cells with left and right column count fields. Typing into them in the editor does not reach the shelf's column counts today. Typed values in the first aisle cell and in any later aisle cell should set the shelf's colsGridNumber, so designers can edit these from the property panel. A test should cover this.

The typed views find their rows by name through s_NamedRows. Each entry gives the view type, the row name, the row type and the field to fill. Stacker and CSC rows are listed there, but PropertyView_ParentChildShuttle has no entries. Its cell template fields, mFirstParentChildShuttleCellView and mParentChildShuttleCellView, are probably left empty, so the scroller's cells don't build or bind. The first cell has its own type, ParentChildShuttleCellView_Header. The later cells use ParentChildShuttleCellView. So I'll add two rows with those types, not one shared row. I'll also widen the comment to say that the first cell is its own kind.

The test places model 66 and selects it. It then checks that the first cell, the (Clone) under mScroller/Container, shows "1" and "7" as its defaults. It types 2 and 5 and expects colsGridNumber to be {2, 5}. Next it sets CargoAisle to 2, which should add a second cell of the other kind. Typing 6 into that cell's right field should give {2, 5, 6}. I'm inferring that a second aisle adds one entry. How the shelf maps aisles to entries still needs a look before I trust that expected array.